The routine that fills a list's settings row checks whether the list is a CPList twice. It does an `is` test plus a cast when reading the document template, and an `as` cast further down. Unify this into a single type check so the code is easier to read and the test runs only once.

Right now the method decides whether `list` is a CPList in two places. When it looks up the document library for the template name, it uses an `is` check followed by a direct cast, then calls GetList() and does an `as SPDocumentLibrary`. Later, after the audience targeting, moderation and version history columns are written, it declares `list3` with `list as CPList` and branches on `list3 != null`. This is the same question answered two ways, with an extra cast in the first spot.

I'll move the `list3` declaration up so it sits just before `templateName`, and have the document library lookup use `list3 != null ? list3.GetList() as SPDocumentLibrary : null`. The later `if (list3 != null)` block then uses that same variable. Behaviour stays the same. A non-CPList still gives a null library, so `templateName` keeps its empty default. A CPList whose GetList() is not a document library also gives null. Existing tests for template name and the CPList-specific columns should pass unchanged, with one case for a non-CPList list and one for a CPList library.